Every table row class (tasks, items, rewards, level-ups, skills, missions, weapons) has to carry an interface and a property that only echo its ID. That is duplicated boilerplate. Rows should be found by their primary-key ID alone, and checking whether a task is finished should be simpler.

Today TaskInfo implements IDataItem<String> and exposes DataId, which just gets and sets ID. The property is marked Column(Ignore=true) so it stays out of the table. ID already carries Column(IsPrimaryKey = true), so the key is declared twice. The same copy sits in ItemInfo, RewardInfo, Levelup, SkillInfo, MissionInfo and WeaponInfo. I could move it into a shared base class, but rows would still need to inherit something just to name their key. I prefer to drop the interface and the property everywhere and have lookups such as GetDataItem<MissionInfo>(id) rely on the primary-key column. I still need to check that loader and every other DataId caller. Equals keeps comparing ID.

IsFinished currently gets the GameContextBoolCsExpression, calls Parse, and then Evaluate on every check. I want a single Get(condition).Evaluate(). That only works if Get hands back an expression that is already parsed, probably cached per condition, so I must confirm that before removing Parse. Tests should pin down that missions are still found by ID and that IsFinished gives the right answer on repeated calls.